Putting text on the clipboard through the Clipboard class is unreliable. On 64-bit processes it can throw or silently store nothing, and the buffer size depends on the platform's default character size. Text that is set should always read back exactly.

Today the Content setter empties the clipboard and sizes a LocalAlloc buffer as (characters + 1) times Marshal.SystemDefaultCharSize. It copies the char array in and writes a 16-bit terminator at Value.Length times that same size. CF_UNICODETEXT and Marshal.Copy of a Char array always use two bytes per character. If SystemDefaultCharSize is ever 1, the buffer is too small and the terminator lands mid-string. The success check ptrCopy.ToInt32() > 0 is also wrong. On 64-bit, ToInt32 overflows for high addresses. Any address that reads as negative is treated as a failure, so SetClipboardData is skipped.

I'll hard-code two bytes per character, which is what the format requires, instead of keeping the platform-dependent size. I'll test against IntPtr.Zero, the only real failure value. An empty string still gets a two-byte buffer holding just the terminator. The test should pin down that content starts empty, that set text reads back exactly, and that a second assignment replaces it.